In the water-supply and drainage calculation window, a newly built row's combo box should open showing a default position. Today there is no clean way to do this: setting the selection fires the row's change handlers, so the row gets renumbered and saved as though the user had picked it. The status bar should also be clearable without passing a message and colour each time.

Row combo boxes carry two handlers. 给排水计算窗口_SelectedValueChanged rewrites the "(n)" number from the Tag and saves the row, and ComboBoxOrTextBox_TextChanged also reacts to edits. SetValue already detaches these handlers, but it writes Text, not an index. When a blank row is being built I want to pick the entry at a given index of positions. So I am adding a small InitValue(ComboBox, int) that detaches both handlers, sets SelectedIndex, and reattaches them, each once. If the index is at or past Items.Count, the box stays blank instead of throwing. A test should check that a default assigned this way neither saves nor renumbers the row, and that an index past the end leaves the box empty.

SetStripStatus currently requires both arguments. I am making msg and color optional, both defaulting to null, so calling SetStripStatus() resets the label. Its documented behaviour already covers this: null colour gives white, and so does an empty message.